The XML written for a document's annotations has a publication block whose Dublin Core element is misspelled "publishier" instead of "publisher". Tools that read the Dublin Core vocabulary will not recognise the field. The written document should use the correct element name.

When the annotations root is built, a "publication" element in the annotations namespace gets four empty Dublin Core children: title, creator, a misspelled "publishier", and identifier. The other three use the real Dublin Core term names. Only the publisher one is wrong, so any consumer that looks for dc:publisher finds nothing. The fix is to correct that one element name. The structure, the namespaces and the empty placeholder values stay as they are.

Files already saved carry the misspelled element. Any code in the project that reads the publication block back, or looks the element up by its old name, probably needs a look so older files still load. The easiest option may be to accept both names when reading. A test should build the root element and check two things: that it contains a publisher child in the Dublin Core namespace, and that no "publishier" child remains.